Detailed base views are saved to XML along with the detailed object, but when a file is opened again nothing reads them back. A loaded object comes back without its views, with their scales, view type, view line and direction, bounds, flags, 2D view and graphic entities. Views of a sub model's framing and layout plans, which cover the whole object, also have no simple way to be made. The saved views should come back as they were written, and it should be easy to create a view that takes in the whole detailed object.

Today cDetBaseView can write itself to XML. WriteToXML emits IDName, Caption, the detailed object's ID, type, caption and model type, the view type, the two scales, and then a set of values that are only written when they are set: the IDTag, view subtype, the generated, current and modified flags, and Tag. The view line, view direction, view bounds and object bounds go out as comma-separated attribute nodes, and the View2D and GREntities children as nested nodes. There is no matching reader. So when cDetailedObject reads its DetBaseViews node, each view has nothing to restore its state with.

I will add a ReadFromXML override that loops until EOF or inEndTag and switches on the tag text, one case per tag that WriteToXML writes. The enums (MemberTypes, DetModelTypes, MemberDetViewTypes) are parsed by name with Enum.Parse. The line, point and bounds structures are built from AttributesDouble(","), and View2D and GREntities are handed off to their own readers with TagTextEnd, so that their inner tags never reach my Select. Tags that are written only when set simply fail to appear, and the fields keep whatever the constructor gave them. That matches how they are written, so I don't reset them here.

The detailed object is not in the view's XML, only its ID, type, caption, model type and bounds. I don't want the view to look the object up by ID. The caller already owns it: cDetailedObject's reader walks its base views after reading them and sets DetailedObject = Me on each. That keeps the reader free of any lookup and avoids a circular reference in the file.

For the framing and layout plan views I want a convenience constructor that takes just an ID, caption, type, scales and the detailed object. It chains to the full constructor with the object's Bounds() as the view bounds and an empty sLine3D and sPoint3D for the line and direction, since a plan of the whole object has no cut line. Passing the object's bounds rather than zero bounds means the view is sized correctly before anything else is computed.

Edge cases: an enum value that no longer exists makes Enum.Parse throw, which I accept as a file error for now. An unknown tag is ignored silently, so a newer file stays readable. A test should write a view with every optional field set, read it into a fresh view, and compare each field, including the two children. A second test should do the same with the optional fields left unset, check that they keep their defaults, and check that the tag after the end tag is not consumed.